In team tournaments, results are handed out as if every player were on their own. When a pair wins the stage on combined score, a player on the losing side with the single best score can still collect first-place points, and the winners get less. Tournament points in a team match should follow the team result: both members of the higher-scoring pair get first place's points, and both members of the other pair get the lower place's.

When the server handles Net_PVP_PlayEnd for a tournament game, it probably ranks the entries by each player's own score and gives points from that rank. That is right for solo tournaments. When the tournament's team field is set, though, qTournTeamMatching has already split the four entrants into pairs, and the stage judges the win on the pair's total. A case like Ken on 2,700 alongside Sora on 0, against Mina on 2,290 and Jun on 2,165, shows the problem: the Mina and Jun pair totals 4,455 and wins, but ranking by individual score puts Ken first. So when a team is set, the placement step has to group the reported scores by the pairs from matching, sum each pair, rank the pairs, and give every member the points for their pair's place. Solo tournaments keep ranking individuals. I need to check where the pairing is stored so the end-of-play handler can look it up, and settle what happens on a tie between pair totals.

The test builds a four-player tournament with team set to "t". Every probe calls qTournTeamMatching with the same room and waits for bTournTeamMatching. It then waits for bPlay and sends an identical PlayEnd from each client with those four scores. It should assert that the points in each player's End come out as 1, 1, 2, 2 in player order, so both losers share the lower value and both winners share first place's. That pins down that the losing pair gets the lower points even though Ken has the best single score.